When a dashboard package is exported, the data source files under DataSources\ are named after each source's display name, for example 000_Sales.xml. The designer looks up a widget's data source by "DataSource_<Id>", so it cannot find these files. Exported data sources should be named the way the designer expects, and still be read back in their original order.

Today the package writer loops over the data sources and names each file with a three-digit, invariant-culture index, an underscore, and FileName(dataSources[i].Name). The index keeps the read-back order. The name part is the problem: the designer resolves a widget's data source through its UniqueDataSourceName, "DataSource_<Id>", and never by display name. I keep the index prefix so ordering on deserialization still works, and I replace the name part with "_DataSource_" plus the source's Id. This also means FileName sanitising is probably no longer needed here, since an Id should not contain path characters. That is worth confirming. Two sources with the same display name also stop depending on the index to tell them apart.

The class summary describing the package layout needs updating to match. In the tests, the entry assertions that expect 000_Sales.xml and 000_Stock.xml have to build the expected name from the data source's Id. The tests still read the package back and check that the display name "Stock" survives the round trip. That shows the name now lives only inside the file's contents.